Each zombie type currently decides differently which vehicle counts as a "flipped vehicle" and which death reason a moving-vehicle kill reports. The RiderZ checks a vehicle type and a "car" death reason that the others do not use. RiderZ should count flips and report these deaths the same way as the other zombies, so that statistics and kill handling agree.

Today, when a RiderZ hits a vehicle and `OnHit` reports a reaction, it records INGAME_FLIP_VEHICLE with BonusType.RiderZ only if `vehicleType == VehicleType.Vehicle`. When it is killed by a moving car, it signals `DeathReason.Car`, or `DeathReason.Helicopter` if the car is a helicopter. The other zombie classes each use a different member for the same purpose: TRUCK, MOTORCYCLE, MOBILE_TRAILER and VEHICLE for flips, and assorted helicopter and car reasons for kills. Probably some of those members no longer match the enums, or at least they do not match what `SignalKillZombie` branches on. I am aligning every class on `VehicleType.DUST_BIN` for the flip stat and on `Helicopter`/`MovingVehicle` for moving-vehicle deaths, and RiderZ follows the same pattern.

A shared helper could remove the duplication, but each class passes a different BonusType or none and calls `OnHit` in a slightly different way. For now I keep the edits local. Alongside this, `SignalKillZombie` now treats `DeathReason.Unknown` as the empty case, and I still need to check that its other branches handle `MovingVehicle` and `Helicopter`. A test should pin down three things. A RiderZ hitting a dust bin triggers the flip stat with BonusType.RiderZ. Other vehicle types do not trigger it. A moving-car kill reports MovingVehicle, while a helicopter kill reports Helicopter.